The agent form can crash when a connection status change arrives while the form has no window handle, either before the handle is created or after the form is disposed. Status updates at those moments should be ignored quietly, and a disposed form should stop receiving them.

Right now OnConnectionStatusChanged always calls this.Invoke to marshal UpdateConnectionStatus onto the UI thread, because AgentService.ConnectionStatusChanged may be raised off it. Invoke throws if the handle is not created yet or has been destroyed, and that exception lands on whatever thread raised the event. A likely cause is that the handler stays subscribed on the static AgentService after the form is disposed without ever being closed. Nothing in Dispose unsubscribes it, so a dead form keeps getting callbacks and the event keeps the form alive.

I will guard the Invoke with IsHandleCreated. That leaves a small race if the handle is torn down between the check and the call, so I accept that narrower window. I will also unsubscribe in Dispose. Removing a delegate that was never attached does nothing, so this is harmless. It should run whether disposing is true or false, since it sits outside that branch. The service-status form has the same issue with ServiceManager.StatusChanged and gets the same fix. A test should raise the event on a form that has no handle and on a disposed form, and confirm that neither throws.